The sample asset generator produces solid-colour placeholder textures that are very small: 4×4 pixels by default, and 8×8 for the hair base and the face and body skin textures and their normal maps. These tiny images are awkward to use downstream and inconsistent with one another. I want every generated placeholder texture to be the same, larger square size, with the default itself raised so callers don't have to pass a size. The sample content should look uniform and behave more like real texture assets when it is loaded and converted.

Right now `Png(Color32 color, int size = 4)` builds a `Texture2D` of `size`×`size` in RGBA32 and fills it with `Enumerable.Repeat(color, size * size)`. So every texture is a single flat colour, and the size only changes how many pixels there are. The hair base literal action passes `Png(skin, 8)`. The face and body skin actions pass `Png(skin, 8)` and `Png(normal, 8)`. Any call without a size gets 4. So the generated content mixes two tiny sizes, and neither looks much like a real texture.

The simplest fix is to raise the default to 32 and drop the explicit `8` arguments. Then all placeholder textures come out at 32×32 from one place. I could instead keep the default and pass 32 at each call site, but that leaves the bad default for any caller that omits the size, and it spreads a magic number around. A shared constant would also work, but changing the default parameter is the smallest change and keeps the call sites readable. The fill logic already scales with `size * size`, so nothing else in `Png` needs to change.

Other `Png` calls in this file that rely on the default will also grow from 4 to 32. I should scan for them and confirm that is acceptable. Probably it is, since uniformity is the goal. Output files get bigger, though flat-colour PNGs compress well. I should also check whether any consumer expects a particular texture dimension, such as converters behind `SingleTextureInputData` or `TextureWithNormalMapInputData`, or any fixtures that compare generated bytes. Those would need updating. A test should assert that each generated placeholder decodes to 32×32, and that colour and normal textures paired in one input share the same dimensions.